The persistence manager interface in PrireNor.EntityManager.Persistence only covers applying history logs to a single entity. Code that talks to it through the interface cannot create, persist, delete or query entities, so it has to know the concrete class. The interface should expose the full set of persistence operations that entity scopes need.

The interface currently declares applyHistoryLog for one IBaseEntity and apply for an IHistoryLog, and nothing else. The entity manager's persistence and scopes probably reach the concrete manager directly for everything else: creating instances by class name and id, setting a generic scope, persisting, deleting, and fetching lists. That ties callers to one implementation. I am widening the contract rather than casting at each call site. I will add addNewInstance, setGenericScope, persist, deleteEntity, three getEntities overloads (by entity id, by entity name, and by name with maxRows and a show-disabled flag), an ArrayList overload of applyHistoryLog, and applyHistoryLogToFact. The return types stay as non-generic ArrayList, which is probably what the existing implementations use.

Every implementer of this interface now has to supply these members, and I still need to check each one. IBaseEntity is being extended in the same spirit, and the I18N wrapper has to delegate the new entity members. A test should resolve the manager through the interface only and check that persist, deleteEntity and getEntities behave as they do on the concrete class. That includes the disabled-instance filter and maxRows.